Two inconsistencies need fixing. Conjugation display text for a form with no pronoun, such as French "parlé" in tense 6, omits the separator, so it misaligns with pronoun-plus-verb rows. Flashcard autocomplete still returns suggestions for a product that has expired. Both behaviours need tests.

getConjugationDisplayText joins the pronoun and the conjugated form with the caller's separator, for example "nous\tparlons". When the pronoun is empty, which is probably the case for a participle-like tense, the current output is just "parlé". A caller that splits on '\t' into pronoun and verb columns then gets one field instead of two. I want the separator emitted every time, giving "\tparlé", so every row has the same shape. The alternative is to make callers treat a missing separator as a special case, which pushes the irregularity onto every consumer. I still need to check the places that currently depend on the bare form, and probably trim or split the output there.

Separately, once isExpired reports true for a product, autoCompleteFlashcard should return an empty string, consistent with daysLeft returning 0. The existing expiry test is the natural place to check this: after useProduct marks the product expired, autocomplete of "cat" from En to Fr should give "". The conjugation test should assert the leading tab exactly.